Static map and places request URLs break on machines whose culture uses a comma as the decimal separator: coordinates come out as "40,7" and the services read them wrongly. Several smaller faults surface alongside this. Choosing MapType.SATELITE sends the misspelled value "satelite". An AutoFit map without a Center yields no URL at all. Removing a point that a path holds twice throws. Bounds containment between two bounds answers true for a box lying outside. Requests should be identical regardless of the user's locale, and these cases should behave sensibly and be covered by tests.

Coordinates reach the URL through the culture-sensitive conversions of double. GPath's parameter builder concatenates p.Lat + "," + p.Lng. The places search writes parameter.Location.Lat and Lng straight into the query. The Plus map's center uses string.Format("{0},{1}", ...) with no format provider. Under de-DE each of these emits "40,7". That collides with the comma that separates latitude from longitude and corrupts the request. The tests set no culture of their own, so nothing caught it.

The fix is to format every coordinate with CultureInfo.InvariantCulture where it is written into a request. I prefer this to forcing a culture on the thread inside the library, which would leak into the caller's application. A shared URL formatter would be tidier, but each place builds its string differently, so targeted changes are smaller. Other builders, such as marker positions and the StaticGMap center, probably need the same treatment and still need a look. The tests will show whether they do.

Several other defects turn up on the way. MapType.SATELITE holds "satelite", which the service does not know. The constant name stays because callers use it, but its value becomes "satellite". In the Plus map, a null Center returns null even when AutoFit is on, although its own comment says center and zoom are left out under AutoFit. The early return should apply only without AutoFit, and the comment should say that. GPath.RemovePoint uses SingleOrDefault, which throws when a list passed to the constructor holds equal points. FirstOrDefault removes the first match instead. GBounds.Contains with another GBounds reports true for a single-point bounds at (0,100), though the same bounds rejects (0,25)'s neighbour (10,25). The comparison is probably incomplete. It should require the other box to lie fully inside, and the existing assertion flips to false.

For tests, I want the full expected URL for the markers-and-paths case computed while CurrentCulture is de-DE. That makes it pin invariant output for the center, the markers, the user path and the markers path together. The culture is restored in a finally block so other tests are untouched. The same test switches to SATELITE and expects maptype=satellite. The places tests get a TestInitialize/TestCleanup pair that runs every test under de-DE and restores the previous culture.

In the AutoFit test I add a GPath whose points lie inside the markers' box. The expected center 40.05,-73.95 and zoom 11 must not change, so a path within the fitted area does not disturb the fit. In the simple-cluster test, setting Cluster back to null must still give a URL starting with center=, which guards against a stale reference to the removed cluster.

The distance-cluster test turns on ShowMarkersPath and adds a GMarkerPlus. The expected URL pins several things. The two near markers A and B merge into a numbered marker at 40.7001,-74.0001. The GMarkerPlus appears as its own marker. The markers path runs through the clustered positions in order, not through the raw markers. If the path logic currently walks the unclustered items or skips GMarkerPlus, that code needs adjusting too. I will confirm it against the test.